Calls into the ads manager across the game's UI and gameplay scripts are needlessly roundabout. Each one finds the AdsInappManager and then asks its game object for that same AdsInappManager again. This makes the screens harder to read and does redundant work on every ad call. The calls should read plainly, and the ads behaviour should stay exactly as it is.

In LevelFailed, the interstitial shown on start and the one shown in mainMenuClicked both call FindObjectOfType<AdsInappManager>() and then GetComponent<AdsInappManager>() on the result before invoking showInterstitialAd. moreGamesClicked does the same before showMoreApps. FindObjectOfType already returns the component itself, so the GetComponent step is a second lookup that returns the object it was called on. I drop that step and call the method directly on what FindObjectOfType returns. I am not adding a cached field. That would be a bigger change, and the manager's lifetime across scene loads still needs a look before I rely on caching it.

The same pattern appears in LevelCompleted, MainGameLogic and MainMenuUIManager. Two calls in MainMenuUIManager even go through .gameObject first, for hideBannerAd. I clean all of these up together so the codebase stays consistent. Nothing else should change. If no manager exists, FindObjectOfType returns null and the call throws a null reference either way, so that case is unchanged. A test should confirm that the interstitial still fires on level fail and on the main-menu click, that replay still shows none, and that more-apps, the privacy policy and banner hiding still work.